The download helper keeps one shared WebClient alive for the whole process, next to a shared HttpClient. That WebClient should no longer be held as a long-lived static, so overlapping downloads and their progress handlers cannot interfere with one another.

FileDownloadHelper builds two lazy singletons. Each sets ServicePointManager.SecurityProtocol to Tls12 before returning a client, and each is exposed through a private static property. HttpClient is meant to be shared, so keeping it as a singleton makes sense. WebClient is different: it probably does not allow overlapping operations on one instance. Download also takes a DownloadProgressChangedEventHandler, and attaching that to a shared instance would likely leave old handlers attached, so earlier callers could get progress from later downloads. The same lazy WebClient appears in the other copy of this class, so I am removing it there too.

I am keeping the lazy HttpClient and its Tls12 setup exactly as they are. The private WebClient property goes away with its backing field, so I still need to check Download's body and any other use of WebClient in the class. Where Download needs a WebClient, it should get its own instance for that call. A test should run two downloads at the same time and check that both finish and that each handler only sees its own progress.